When no mail server is reachable, ContactoService.enviarEmail fails without telling anyone. The contact form seems to send while the message is lost. The failure should reach whoever calls it, so the site can report it and not pretend the email was delivered.

Today's test sends one message to a local mail server it starts itself. It checks that the message arrives as HTML with the user's text escaped. Then, with the server gone, it calls enviarEmail again and expects nothing to happen. That means the service probably catches and drops the send error. A visitor's message can then vanish with no sign. The other service tests are moving the same way: database failures in Edit, Delete and Create now have to reach the caller.

The fix is to stop enviarEmail from swallowing the exception. I will not change it to return a flag, because callers would have to check a value they could easily ignore. The controller that uses this service probably needs a look, so it can turn the error into a proper view. The test keeps its check that delivered mail is HTML. It renames the scenario and asserts that the second call throws. I use ThrowsAny so the test does not depend on the exact exception type the mail client raises.